The XML export routines in the maintenance service still use an older document-type enum whose members are spelled CONHECIMENTO and NFE. The rest of the code is moving to the shared TipoDocumento enum in DrateVio.Virtual.Types.Enums, so this file should use that enum as well. Its behaviour must not change. CT-e and NF-e lots and authorised cancellation events must still be recognised from their stored integer codes. Exported files must keep the KEY-cte.xml and KEY-nfe.xml names. Until this is done, the service depends on an enum the project no longer wants to keep.

Every document-type test in this file goes through eTipoDocumento. The emission export checks objDocLote.TipoDocumento against (int)eTipoDocumento.CONHECIMENTO and then NFE to decide which BLL exports the XML. The file name suffix is picked by comparing pTipoDocumento against CONHECIMENTO, giving "cte" or "nfe". The cancellation export first requires pTipoDocumento to be one of the two. It then branches on objEvento.TipoDocumento in the same way. I still need to check where the old eTipoDocumento is declared. It probably comes from one of the broad namespace imports at the top of the file.

The need is consolidation. The new code in the DrateVioVirtual2 area, such as Sefaz.Modelo and the MDe ArquivoXML, works with DrateVio.Virtual.Types.Enums.TipoDocumento. Keeping a second enum for the same codes invites drift. This file should compare against the shared one, with its Conhecimento and NFe members.

I will add a using alias, eTipoDocumento = DrateVio.Virtual.Types.Enums.TipoDocumento, instead of writing TipoDocumento unqualified at each site. The name TipoDocumento is already a property on objDocLote and objEvento, and this file is full of it. The BLL and Types namespaces it imports may also contain something named TipoDocumento, which would make a bare reference ambiguous or confusing. Keeping the eTipoDocumento spelling also limits the edit to the member names. Sefaz and the MDe ArquivoXML use the same aliasing pattern, at namespace level. A file-level alias is enough here. After the alias, only the member names change: CONHECIMENTO becomes Conhecimento and NFE becomes NFe.

The main risk is the integer values. Every comparison casts to int and checks it against codes stored in the lot and event records. Conhecimento and NFe must therefore carry the same numbers the old CONHECIMENTO and NFE did. If they do not, CT-e documents can fall through to the NFe branch or to neither. The suffix expression is the subtlest case, because any type that is not Conhecimento silently gets "nfe". I will compare both enum definitions before relying on this.

The shared enum also has a CTe member. I need to know how it relates to Conhecimento, and which one the stored codes match. The old name maps most directly to Conhecimento, so I use that. The comment saying the emission method compares raw codes also deserves a look, though this change leaves it alone. Once the file compiles against the new enum, I should search for other uses of the old enum. Wherever they remain, the old type cannot be removed yet.

A test should feed a lot document and an authorised event of each type through both export paths. It should assert that a CT-e goes to the Conhecimento BLL and an NF-e goes to NotaFiscalSaida. It should check the written file names end in -cte.xml and -nfe.xml. It should also check that any other type is skipped by the cancellation guard. A small assertion that (int)eTipoDocumento.Conhecimento and (int)eTipoDocumento.NFe equal the codes stored in the database would catch any numbering mismatch directly.